The address control on the sewer pump and sewer valve pages only displays an address. A user cannot pick a known address from the address search or take the address away, so an asset cannot be placed at an address through its own pages. The exchange and removal tests also get installed assets by writing rows straight into the database, with asset type numbers hard-coded, so they never go through the create page. Users should be able to find and clear an address on these pages, and the tests should build their assets the way a user does.

Today the `NewAsset` helper takes the kind and a numeric asset type (25 for pumps, 35 for valves). It builds a unit ID from `Browser.NewID` and one letter of the kind. Then it runs a single SQL statement. That statement inserts an `Asset` row with the type, the ID, Oak Avenue's address key and 01/10/2026 as the installed date (or nulls), and then inserts the pump or valve row with position 2 or 0. So the exchange and removal tests start from data the application never produced. The applet's own defaulting, such as setting the asset type and storing the address and position, is skipped. Each test also has to carry the type number in its `InlineData`.

The reason it was written this way is that the page offered no way to choose an address. The address control rendered only a label and its value, and its `RaiseRule` always returned false. Now the control gets Find and Clear buttons whenever it is bound and has no entry applet. Find opens the generic address search and loads the picked key into the bound address. Clear picks the key 1, which means none, and empties the bound address. The applet's `OnAddressPopupClosed` rule runs with the key if the applet defines it. Since the page can now take an address, I want `NewAsset` to run the kind's create applet. For an installed asset it picks Oak Avenue in `uccAddress`, then enters the unit ID and the position on the first step and finishes. A test helper on `Browser` that clicks the control's find button and opens the grid row naming the street keeps this to one call. The asset type then comes from the applet, so the `assetType` parameter and the numbers in every `InlineData` and call site go away.

The create page probably does not take an installed date. So I still set `InstalledDate` to 2026-01-10 with a small update by ID, and only for installed assets. The exchange-date check needs that date. It asserts that 01/09/2026 is too early, and the later dates pass.

There are some edge cases. A not-installed asset picks no address and enters position "0". The text field now reads a `Required` attribute, and the viewer test expects "A value is required." for a blank position. I need to check whether "0" with no address passes that rule on the create page. Picking Oak Avenue depends on `OpenRow` finding a single matching row in the search grid. That is probably why the viewer tests' address helper now gives each test address a street of its own instead of a shared 'Test Street'. Oak Avenue must stay unique among the rows the search returns.

Other pieces have to change along with this. The `AddressControl` rendering and rule handling need updating, as does the `Required` attribute on the text field. The viewer tests move to picking the address on the page and become a theory over both pumps and valves. That theory checks that a blank position is refused and that fill-blanks stores area, district, position and street.

In these tests, the existing assertion that the exchange page shows "200 Oak Avenue Springfield 11112" for the removable asset now confirms that picking on the create page stored the right address. The removal test and the "not installed" and "expired" checks confirm that both the picked and the unpicked paths yield assets the exchange and removal applets treat correctly.